Three problems in the main simulator window. After editing the script in the modal scripting editor and pressing OK, the script is saved and recompiled, but the docked scripting editor still shows the old text. The Sequence Builder and Message Tracer windows cannot be shown or hidden from the main toolbar, unlike the other dockable windows. Cancelling the "save desktop" dialog can still save the layout. We want the docked editor to match the accepted script, toolbar toggles for both windows, and no save on cancel.

When the modal editor returns OK, the handler copies `tScriptingSystemEditor.ScriptCode` into `mSimulatorSettings.ScriptingCode.ScriptCode`. It then recompiles and hands the assembly to `mMessageHandler`. Nothing updates `mScriptingSystemEditorDockableWindow`, so the docked editor keeps stale text. A later edit there could overwrite the accepted script. I will set its `ScriptCode` from the same value in the OK branch only, since Cancel must leave everything as it was. I also need to update the comment.

For the two missing windows I am copying the pattern the device-commands toggle already uses. If the window `IsHidden`, call `Show(dockPanel1)`, otherwise `Hide()`. I'm doing this for `mSequenceBuilderDockableWindow` and `mMessageTracerDockableWindow` rather than inventing another mechanism. The designer needs two new buttons wired to these handlers. With more buttons the strip gets crowded, so I'm setting its layout to Flow so items wrap to a second row rather than disappearing into overflow.

The save-desktop handler calls `ShowDialog()` and ignores the result, then checks only that `FileName` is not empty. Once a name has been chosen, that property probably still holds it after a later cancel, so a cancel can still write the XML and change `mCurrentFullPathForDesktop`. I will require `DialogResult.OK` as well as a non-empty name. Tests should check that OK in the modal editor leaves the docked editor's `ScriptCode` equal to the settings. They should check that each toggle flips `IsHidden` both ways. They should also check that a cancelled save writes no file and keeps the current desktop path. The form tests probably need `MainForm_Load` invoked so the dockable windows exist.